On the main menu, the device's back key can close an open panel, but once nothing is left open it has nothing sensible to do. Players expect a last back press to ask whether they really want to leave, not to do nothing or quit abruptly. The wanted behaviour: with no panel open, back shows a quit confirmation; back again dismisses it; the game quits only when the player confirms. The main-menu test should pin this down, driving the menu by tapping named buttons the way a player would, instead of its current checks of loading and no-gems notices.

The main-menu test reaches each tab by calling Click on menu.buttons[i]. It checks that the scroll centres the matching panel, opens settings and closes them with PressBack, then exercises DynamicPanelsController's loading, error and no-gems panels. None of that covers what back does when no panel claims it. In ButtonBackAndroid, the most recently enabled instance gets the press, once per frame through handledFrame, and sends OnClick to its own object. An instance that sits on an object with no UIButton therefore does nothing. That is the gap.

I will let a ButtonBackAndroid on an object without a UIButton broadcast BACK_BUTTON_CLICKED, so a listener can decide what a bare back press means. The scene host builds an exit popup whose root carries that buttonless ButtonBackAndroid, so it sits under every panel. Its inactive content holds a quit button wired to the exit component's accept handler and a stay button. The stay button is a CLOSE_BUTTON for the content and has its own ButtonBackAndroid. While the content shows, the stay button's instance is the most recently enabled one, so back closes the popup rather than reopening it. I prefer this to a special case in the menu code, because it reuses the existing stack ordering.

The test becomes a walk through that sequence. After settings close, one back press must show the popup content and a second must hide it. A third press brings the content back. QuitRequested must still be false at that point, because back alone never quits. Only tapping PopUpExit/Content/ButtonQuit may set it. This only works if that button is active when tapped, so the third press opening the popup again is part of what gets pinned. I also switch the tab and settings clicks to Tap by name, building tab names from Host.Scenes.MenuTabs. This goes through the scene as a player would, which probably needs a check that every tab's button follows the "Button" plus tab naming.

Dropping the DynamicPanelsController assertions from this test loses coverage of the loading text, the error auto-hide and the no-gems depth of 500. I still need to check whether another test already covers those panels. If none does, that coverage should move rather than vanish.